In the squirrel bonus branch of GameManager, the local holding the freshly instantiated squirrel object is named as if it were the prefab. This is misleading next to the real prefab field, pfSquirrel. Rename it so the name says it is the spawned instance, with no change in behaviour.

When the Squirrel bonus fires and no squirrel exists yet, the code instantiates pfSquirrel and stores the resulting GameObject in a local named pfGoSquirrel. It then reads the Squirrel component from that local, reparents it under panelGame, lifts its local y by 100 and resets its scale. The "pf" prefix is what the class uses for prefab fields, and that is exactly what this local is not. A reader could easily think the prefab itself is being modified. The fix is a rename to goSquirrel, matching the "go" convention for spawned GameObjects. It is also the smallest edit.

I'm not restructuring the instantiation or the positioning logic. The local is used in only one place, the GetComponent call, so that is the only reference to update. Nothing observable changes, so no test is needed beyond confirming that it compiles. A quick in-game check that the squirrel bonus still spawns would confirm it.